A category whose name contains an apostrophe, such as "Paul's", breaks verse selection in the match-reference exercise and in the other exercise and review screens. A filter that matches no verses should leave the exercise empty instead of failing on a random pick.

Today the category condition is built by pasting the name between single quotes. An apostrophe in the name therefore ends the string literal early and leaves a malformed query. Instead of stripping or escaping characters by hand, I'll route the name through the shared `Move.XPathLiteral` helper, which the other forms will use as well.

The easy branch also adds the trailing "and" when only `pqlString` is non-empty. The period condition probably carries its own leading "and", so the "and" should depend on `catString` alone. When `verseList` is empty, `rand.Next(0, 0)` returns 0 and the code then picks from an empty list. So I'll return early and leave `node` null, and picks are then ignored.

Sibling forms with copies of this query building need the same fixes. A test should select "Paul's" and check that the chosen node is the Romans verse.